Saving a digital order's film selection runs an update that names the reservation/design-divided-shop column with a stray trailing space inside its brackets. The identifier should match the real column exactly, so the selection film and shop ID save reliably instead of risking an invalid-column failure.

The update on tb_ErpOrderDigital sets Ordv_SelectionFilm and the shop column from CurrentCompanyInfoID. It appends the optional _AutoSourceSQL and _AutoSaveSQL fragments and filters by Ordv_ViceNumber. The shop column is written as [Ordv_ReservationLookDesignDividedShop ], with a space before the closing bracket. Inside brackets, SQL Server takes the text literally, so the name no longer exactly matches the table's column. Whether the server tolerates the trailing space still needs a look. If it doesn't, the statement fails. Because it runs in the same ExecuteSqlTran batch as the order-product commands from GetOrderProductCommdinfoList, the whole transaction would then roll back and flag stays false.

The fix is to drop the space so the identifier matches exactly. I'm leaving the rest of the string building as it is, because this task is only about the column name. Other statements in the file that use the same column are worth checking for the same typo. A test should save a selection for a known vice number and confirm that result is positive. It should then confirm the shop column holds CurrentCompanyInfoID, both with and without the design-validation fragment.